CreateNewConsent on AssignedProcessingReason copies `this` into a local variable named processingReason and then does all its work through that alias. This makes the method harder to read than it should be and hints at a copy or a different object where there is none. It should use the instance directly, so that it reads like the rest of the class. Behaviour must stay exactly the same: the same consent type, timestamps, IP, validity, acquire phase and remark text for ticked and unticked form consents.

Right now CreateNewConsent assigns `this` to a local AssignedProcessingReason called processingReason. It then builds a new UserConsent from _BusinessCore and that local, sets it EXPLICIT, and copies SendOn and FromIP from the FormConsent. IsValid is set to consent.Value && !Kind.EmailVerificationRequired. A ticked consent starts as INSERTED_UNVERIFIED and moves to ACQUIRED when no email verification is required. An unticked one is NOT_INSERTED. The remark names Kind.FormConsentName with "sent and marked" or "sent but not marked". Every read and write goes through the alias, but the alias is only a reference to the current instance, so nothing depends on it being a separate variable.

AssignedProcessingReason is probably a reference type, since it holds _BusinessCore and a UserConsent, so the alias and `this` point at the same object. I plan to drop the local and write `this` directly, including when passing the owner to the UserConsent constructor. That keeps the object graph identical. I could make it even shorter by building the UserConsent in a local and assigning it at the end, or by folding the two `if (consent.Value)` blocks into one. I am not doing either. Assigning early keeps this.UserConsent set while its properties are being filled, and merging the blocks adds risk to a change that should only be mechanical. The comment about verification stays as it is.

Nothing outside this method needs to change. A test should pin down all three cases. A ticked consent with verification required gives INSERTED_UNVERIFIED and IsValid false. A ticked consent without verification gives ACQUIRED and IsValid true. An unticked consent gives NOT_INSERTED and IsValid false. Each case should also check AcquiredOn, InsertedFromIP, the exact remark text, and that the UserConsent was created with this instance as its owner.